The launcher path property is misspelled "NativeLaucherPath" across the RAID switch procedure, its interfaces, the setup config, the procedure repository and the tests. The config source already spells it NativeLauncherPath. Rename it consistently so the names match and the typo stops spreading to new code.

Right now the RAID switch procedure exposes NativeLaucherPath. In RaidSafeModeInstallationAndSwitch it uses that value as the launcher path, falling back to Assembly.GetEntryAssembly().CodeBase when the value is null or empty. The setup config, the args interface and the DI wiring carry the same misspelling. The wiring even copies config.NativeLauncherPath, which is spelled correctly, into the misspelled NativeLaucherPath. That mismatch is confusing, so I'll correct the spelling everywhere rather than add an alias or a second property.

This is a pure rename. The fallback logic and the assignment in the repository's RaidSwitch case stay as they are. I need to update both interface declarations, the SetupConfig class, the two DI spots, the test fake and every test initializer and assertion, or the build breaks. It is probably worth searching for any reflection-based or serialized use of the old name before I finish. The existing repository test already checks that "launcher.exe" reaches _raidSwitch, so it covers the rename once recompiled.